In the card detail view, the code that works out what a card gains at the next level uses names that say nothing: `num`, `num1`, `num2` and `@string`. Someone reading the spell-info formatting or the creature attack and health display cannot tell at a glance which value is which. I want these local variables to describe what they hold, the per-level gain and its display text, so that the upgrade-preview code is easier to follow and to change. What the player sees must stay exactly the same.

In the spell branch, `num` holds `spellValue2 - spellValue1`, the difference between the spell's value at the next level and at the current one. `@string` is the formatted version of that difference. For non-integer stat types it is `Mathf.Round(100f * num)`, and for `EStatType.INTEGER` it is rounded to `cSpellTemplate.round` places. It is then passed into `string.Format` with `localizedText`. In the creature branch, `num1` and `num2` start at 0.0f. They become `cAttack - outAttack` and `cHealth - outHealth` when the next-level stats are fetched through `Actor.GetBasedStats`. They are then truncated with an int cast and shown with a "+" prefix. The only problem is readability, since none of these names say they are gains.

I am going with `gain` and `gainText` in the spell method and `attackGain` and `healthGain` in the creature method. These names match how the values are used and sit well next to `outAttack`, `outHealth`, `cAttack` and `cHealth`. I could instead have pulled the gain calculation into a shared helper. The two paths format their values differently, though (percent or rounded for spells, truncating cast for creatures), so a helper would mix a behaviour change into what should be a pure rename. I am also leaving the existing comment about truncation toward zero as it is. It still describes the cast correctly, and changing rounding is out of scope.

Because these are locals, no other code refers to them. I only need to confirm that every use in each method is renamed and that the new names do not shadow any fields. A test, if one exists, should fix the output strings. A spell gain should format the same way as before, and a creature gain of 2.9 should still show "+2". When there is no next level, the gain should stay at zero and show "+0".